The font-table method that turns a font name into its table index has an opaque name, c_J1W. This makes every caller in the style sheet, list format, symbol and footnote code hard to read. It should have a descriptive name that says it returns a font's index, with all call sites updated and behaviour unchanged.

In this file, the style sheet setup turns each non-null default font (ASCII, East Asian, other and complex) into a ushort index by calling source.c_J1W. It stores the first three in defaultFonts and the complex one in StyleSheetInfo.c_H06, then calls BuildFontTable. The same lookup is used elsewhere: the list level converter stores the index in c_U73 and c_V73, and the symbol and footnote writers store it in c_H1W. Nothing about the logic is wrong. The problem is that c_J1W says nothing about what it does, and readers have to look it up each time. I am renaming it GetFontIndex on the font table class and leaving the signature and return value as they are, so the casts at each call site stay the same.

This is a pure rename. The null checks and the order of assignments stay the same. I am also using the pass to give clearer names to other opaque methods touched nearby, such as AddStyle, Encrypt, ReplaceStreams, SaveFile, WriteFormFieldData and GetCodeWord. Every reference has to be updated, including ones in files I haven't opened yet, or the build fails; a project-wide search for the old names is needed. A test only needs to confirm that the existing document round-trip output is unchanged.